Several XML doc comments in the BLL code, such as the summaries for Reports.FlowAccounts_ToolTip and FlowAccountBalance, begin with short internal tags like "h-j5:". These tags mean nothing to readers and clutter IntelliSense. The summaries should start directly with their description.

The summary on the flow-account balance method opens with "h-j5:". It describes the period-end balance of one account, taken from the year's start up to the date and built on SpReport_SelectFlowAccounts. The summary on the FlowAccountBalance class carries the same prefix. The same kind of tag also appears elsewhere in the project, for example "h-i5:" on PrintSettingModel.GetSavaDir and "h-g7:" on the sale reports summary. These tags are unclear and add nothing for someone reading the docs or hovering in the IDE. I am removing the prefix and capitalizing the first word so each summary reads as a normal sentence.

Only comment text changes, so behaviour stays the same and no test applies. I am leaving the wording after each tag alone, because it is still accurate and rewriting it would mix a cleanup with content edits. I still need to search the rest of the project for the "h-" tag pattern so that no other summaries are missed.